The interactive console harness can click, swipe, move sliders, press escape and describe the screen. It cannot tell which sprite an object is currently showing, so visual state changes such as icon swaps, toggles and character frames go unverified. I want a command that takes an object name, reports its current sprite's name, and also handles objects that are missing or have no sprite.

Today the command loop in Program reads a line, splits it into words and switches on the first one. The cases handle frames, click, swipe, slider, key and screen, and there is a quit. Nothing reports which sprite an object is rendering. The screen listing comes from EngineHost.DescribeScreen, and I'd rather not change that shared output just to add sprite names. So I'll add a separate `sprite` case and list it in the "Ready. Commands" banner so it can be found. Object names can contain spaces. Because of that I won't use words[1]. I'll take the rest of the trimmed line after the command word and trim it, then resolve it with EngineHost.Find.

The object could be a world sprite or a UI element. I'll check SpriteRenderer first and fall back to UnityEngine.UI.Image. The output must tell three cases apart: "no object" when Find returns null, "no sprite" when neither component is there or the sprite is null, and otherwise "sprite " plus sprite.name, each prefixed with the requested name. I'll use the null-conditional only on the Image lookup. A test should check all three outputs, a name with spaces, and both the SpriteRenderer path and the Image path.